The calibration table editor still reaches the calibration service through the application context's old services member. The rest of the dashboard now uses a reorganized context that exposes OBD-related services under a different member, so this editor no longer matches it and will not build against it. The editor needs to work with the reorganized context and behave exactly as before. That covers loading and showing the active calibration table, toggling calibration on and off, showing the active file name, saving settings, and creating a table when none exists.

Every calibration access in this editor goes through this.context.Services.GetCalibration(). That includes the table property getter and setter, the setter's refill of bindingSource from GetTable().GetRows(), and the enabled property that compares, sets and re-reads IsEnabled(). It also includes UpdateActiveFileText, the settings writer that records the table's file name, and the dialog handler that builds a new CalibrationTable in CalibrationDirectory when GetTable() returns null. Elsewhere the context is being reshaped. The unit repository, connection, vehicle info, PID ranges and settings are now reached through context.Obd. Members such as ScannerService, ProtocolTranslator, LogSettings and Page give way to Obd, PidMonitor, Preferences and Navigation. The Services member this editor depends on is part of that move.

The fix is to point each of these calls at this.context.Obd.GetCalibration() and leave the logic around them untouched. One option is to keep a Services alias on the context so this file could stay as it is. That would leave two names for the same thing, which is the confusion the reorganization is meant to remove. Another option is to fetch the calibration object once and cache it in a field. I avoid that because the preferences form can trigger an OBD reload, and a cached reference could probably go stale after one. Asking the context each time keeps the current behaviour.

The edge cases stay exactly as they are. UpdateActiveFileText and the dialog handler both still check for a null table. The enabled setter still acts only when the new value differs from IsEnabled(), and only then updates enabledMenuItem.Checked and calls QueueSaveSettings. The table setter still calls UpdateActiveFileText and then rebuilds the binding source from the stored table. I still need to search the project for any other use of Services.GetCalibration, or of Services in general, that the wider rename has not yet reached.

A test should check several things. Assigning a table through the editor makes it visible through context.Obd.GetCalibration().GetTable(), and the bound rows match that table's rows. Setting enabled to its current value must not queue a save, while changing it must update the menu check and queue one. Saving settings must write the table's file name, and creating a table from the dialog when none exists must still produce a table in the calibration directory.